The test host keeps the menu it builds in a public static field that nothing outside the menu setup needs. Callers should reach the menu only through the host's helpers. Separately, `Wait` recomputes its step count on every loop pass and should work it out once.

`Host` exposes `menu` as a public static `MenuManager` next to `help`, `player` and the panels. `BuildMenu` is the only place in this file that uses it, to wire up `_help`, the click and background clips and so on. Leaving it public invites tests to poke the manager directly instead of driving it the way a scene button would. I am making it a local inside `BuildMenu` and dropping the field. Other files probably read `Host.menu`, so I still need to find those uses and switch them to the handler-calling helper or to `help`.

In `Wait`, the loop bound calls `Math.Round(seconds / Engine.StepSeconds)` on every iteration. Hoisting it into a local `double steps` gives the same count and stops the bound from being re-evaluated. The comparison stays int against double, as it is now. A test should check that waiting a given time advances exactly that rounded number of steps, and that nothing still compiles against the removed field.